Granting currency to an item that the equip mask currently hides wipes its stored count: the grant lands on zero instead of on what the player already owns. Merging defaults has the same blind spot and can raise a hidden item a second time. Defaults naming an unknown currency should only warn, not grant. A cloned model should also keep the original's mask and transient settings.

Today grantCurrency and mergeWithDefault both read the current count through getCurrency, and getCurrency applies the mask. For an item the mask hides it returns 0, so grantCurrency writes back just the granted amount, overwriting the stored count. mergeWithDefault likewise sees 0, believes the default has not been met, and grants the difference again. Neither caller needs the masked view, since both are about to write the stored count, so I will read model directly and treat a missing key as 0. I will leave getCurrency alone because the mask is meant to hide items from readers. In mergeWithDefault I will also look up the CurrencyMetadata before granting and skip the grant when it is null. The existing warning for an unknown tag stays where it is; only the lookup moves ahead of the grant. clone currently builds a plain model, so I will pass maskIsPredefined to the constructor and copy transient.

Tests should pin two things down. A grant to a masked item adds to the hidden count, so "veteran" goes from 1 to 2 and reads 2 once the mask is lifted. An unknown default such as "dagger" logs the warning and leaves no entry in model.